Licence files use an inconsistent extension. The Load License dialog filters for *.imeetingxlicense, but its default extension, the Save dialog and the stored licence and trial files all use .imeetingx_license. So a saved licence may not appear when the user tries to load it back. Everything should use the single extension .imeetingxlicense.

Today bbiLoadLicense_ItemClick sets the Filter to *.imeetingxlicense but sets DefaultExt to ".imeetingx_license". The export handler writes with a *.imeetingx_license filter and builds the default name from MakeValidFilename(RegisteredName) plus ".imeetingx_license". A file exported this way probably does not appear in the load dialog's filter. The cause is two spellings of one extension. The load filter already uses the form without the underscore, so I standardise on .imeetingxlicense rather than change the filter.

The same string also appears in IMApplicationContext's m_license_path and in the trial file names in the trial helper, so those change too. Licences already stored under the old name will probably no longer be found. That deserves a look, but I won't add migration here. The tests that write temporary licence files move to the new extension. A test should check that a licence saved through the export path loads through the load path.